The simulated track and car set used by our tests do not match the real game in two ways. The "Cross" piece keeps its two lanes parallel like an ordinary straight, but in the game its lanes swap sides along the piece. The car names are also in the wrong order: car index 0 should be the Rally Car. Tests that rely on lane positions or car names check the wrong thing until both are fixed.

Piece builds every piece the same way. It places a left and a right spline point at each step fraction i/n, offset by -lane and +lane from the centreline, so a Cross comes out as two parallel lanes. I want the offset to move linearly along the piece when the name is "Cross". The left lane goes from -lane toward +lane, and the right lane mirrors it. The two lanes meet on the centreline halfway along. Because the points stop at i = n-1, the swap is not finished at the last point; it completes at the exit, which is where the next piece starts, and that matches how the other points are spaced. Shifting the lateral offset inside the existing loop means the `at` helper stays as it is and no separate geometry is needed for this one piece. I also extend the comment above Piece to describe the crossover.

In CarPrefab, "Race Car" and "Rally Car" swap places so that index 0 is the Rally Car. The front-end test has to change with this: the name shown before the drag and the name shown at SelectedCarIndex 0 after it trade places. A test should pin down that index 0 shows "Rally Car". Ideally a test also checks that a car on a Cross piece ends up on the opposite lane.